The second PAT report does not show stored measurements properly. A reading stored as, say, an RPE or ISUB value should appear as one row: the value's full name, its short name, its unit, the measured value, its limit with the right "<" or ">" sign, and the verdict. Without this, the printed report does not say what was measured or whether each reading passed.

Today PATRaport2 walks every value that is not VISUAL. For each one it keeps a single reading: the first detail that has a matching "_Limit" key, or else the first detail that is neither Verdict nor DateTime. It files the entry under the value's stored type. I think the cause is that getName, getShortName and getLimit know measurements by a separate family of kinds, such as VALUE_R_PE and VALUE_I_SUB_COMP, and not by the stored RPE or ISUB type. So the rows probably come out without names, and the limit falls to "---". My plan is a fixed table that maps each stored type to the kind those helpers know. RCD and PRCD both map to VALUE_RCD, and any type missing from the table, VISUAL among them, is skipped. I group the values by kind so the rows DrawTestsTable reads sit together. Each reading that has a limit gets its own entry, not just the first one. getLimit also needs cases for the new kinds: "<" for resistance-to-PE, currents and U0 readings, ">" for the insulation kinds.

The test should pin the six-cell row layout, both a pass and a fail RPE reading against the same limit, and a second kind (ISUB in mA) with its own limit and verdict.